Two problems in the job screens. First, clicking the row header column of a job grid (column index -1) can throw, because the click handler indexes Columns with that value. The I/O port grid has the same fault. Second, a static job for the ISR 18V-50 E tool (model 7) is saved to Config.ini without its favourite torque levels, target values or kickback control. Those fields should hold the same values the grid shows, and tools that have no such fields should write "NA".

In selectCurRow, the check obj.Columns[selectColumnIndex] runs before anything tests the column index. A click in the row header column passes -1, so the indexer fails before selectRowIndex >= 0 is ever checked. The header row only passes because its row index is -1 and its column index is a real column. The fix is to test selectColumnIndex >= 0 first, so that the && short-circuits before the indexer runs. I would rather guard that than catch an exception, because a -1 here means an ordinary, unwanted click. dataGridView_IOPort_CellContentClick has the same pattern and needs the same guard.

In JobtableToJobtableStr, the model 7 branch sets only ToolModel. The comment says fields not used by a model get "NA". To make that hold for the three new fields, I default FavorteTorquelevel, TargetValues and KickbackControl to "NA" right after building the JobtableDataStr. Then every other model writes "NA" without each branch having to set them. In the model 7 branch I fill them from the helpers the grid already uses. Form1.FavorteTorquelevel returns lines split by "\r\n", which I join with commas so the value fits on one ini line. Form1.getTargetValues takes both the targets and the favourite mask. KickbackControl is written with ToString, so it comes out as "True" or "False". Reusing the grid helpers keeps the file and the screen in agreement.

Tests should cover three things. A model 7 job with mask 0x6003, targets 90300 and kickback true should write "H,1,C1,C2", "3.1/1.3/NA" and "True" to the ini. Clicking column -1 should no longer throw. Other models should still write "NA" for these fields.